On level 2, once the third rival (enemy3) loses, it still steps aside after two seconds and requests the opponent in slot 4. Level 2 only has three rivals, so the fight sequence continues where it should end. Level 2 should stop requesting that extra opponent, while levels 1 and 3 behave as they do now.

Right now, enemy3's defeat branch counts up tiempoperder. Once it passes 2.0f, it moves the object to z = -300, sets perdio and sets game.activaenemigo = true, whatever the level. That is correct for levels 1 and 3, where a slot 4 opponent follows. On level 2 the sequence should finish after rivals 1, 2 and 3, so that request is wrong. I could filter the request on the side that reads activaenemigo. Guarding it where it is raised, with game.nivel != 2 added to the timer condition, is narrower and keeps the other levels untouched. On level 2 the object then also stays in the plane and perdio is not set this way. Whatever ends level 2 probably depends on that, so it still needs a look.

The sucesion_de_rivales theory already checks the visited rivals and SceneManager.asked. It does not check which enemy the game ends on. I want it to also assert game.enemigo at the end: 5 for level 1 and 1 for level 2. That makes an extra activation on level 2 show up as a failure.